The command definitions under AppCommands are being consolidated into a single static class in the Commands namespace, so the old namespace import no longer compiles. This control and the other windows must keep using those commands unqualified, with the build passing.

This file currently imports ZalneZa.MobilityMonitoring.Commands.AppCommands as a namespace and refers to its command members without qualification. Once AppCommands is a static type and no longer a namespace, that using directive is probably an error. Every call site would then also need an AppCommands. prefix. A using static directive brings the members back into scope, so the body of the control can stay as it is. I'm choosing that over rewriting each reference because the edit stays small and the same across all the affected files.

I place the directive inside the namespace block with the full name. That matches how I'm handling ManageDepartmentWindow, ManageCommentWindow, UpdateManager and the other files, and the other usings stay unchanged. One edge case still needs a look: a member of AppCommands could share a name with a member of the control or a WPF type, and inherited or local members would then win silently. I'm removing some unused usings elsewhere as well. The test that matters is that the project compiles and the commands still bind and run from this control.